When the settings converter prep step meets a new SID parameter that has no DEF line, the missing default reaches the output as null instead of an empty value. Such parameters should still get an add command with an empty default.

In the settings converter, the loop that writes added commands starts defaultvalue as "" and then calls defaultValues.TryGetValue(e.index, out defaultvalue). A failed TryGetValue overwrites that initial value with null, so a parameter without a DEF line carries null into the type switch. That probably throws, or at least does not write the add line I want. I make the fallback explicit: if the lookup fails, the default is "". This is clearer than keeping an initializer that the out parameter silently discards. While I'm there, I wrap the writing in try/finally so destination is closed even when something throws.

For the test, the jobsc test data probably needs a 205 entry that has a coder entry but no DEF line. The Settingsconverter_prep test should then expect "add: \"Generator\" \"205 Site name\" \"\" T_STRING" after 202 among the added commands. The comment should note the missing DEF line.